Reading the email or trading settings from the application settings currently throws. This means nothing can send the trade-signal mail or check whether signals are merged across strategies. Both settings should come from the local store. When nothing is stored yet, they should fall back to plain defaults instead of failing.

Right now ApplicationSettings throws NotSupportedException for both EmailSettings and TradingSettings, along with most of its other members. The mail service reads applicationSettings.EmailSettings for CanSendEmails and for the server, port, credentials and recipients. Trading code probably needs MergeTradeSignalsAcrossStrategies. So the auto-trade path can't go anywhere until these two getters return something. The store already keeps JSON records per table and key, so I'll use store.Find under Table, keyed by nameof(EmailSettings) and nameof(TradingSettings). I'll match NotFound to a freshly constructed default. I'll read on every get instead of caching, so a record saved later in the store shows up without any invalidation.

Edge case: when no record is stored, the default EmailSettings has an empty server, port 0 and no addresses. AreEmailSettingsValid is then false, and CanSendEmails should report that rather than throw. A test should store settings pointing at a local SMTP server and check that the notification mail arrives. It should also check that with nothing stored, the defaults come back.